The hero skill test builds its own hand-made board for level 1 and swaps "3,1" with "3,2" there. That board duplicates what the shared one-swap-from-a-line layout already provides. The final assertion also mixes the Token5 objective progress into the token count. The test should use the shared layout and check collected tokens directly, so that it stays simple and its intent is clear.

Right now level 1 starts from Levels.NoLines() and overwrites rows 0 and 1 with custom digit strings, so that swapping "3,1" and "3,2" forms a line and finishes the level. Level 2 already uses Levels.OneSwapFromALine(), and the second play there swaps "3,8" with "3,7". I want level 1 to use the same shared layout and the same winning swap. Then both levels finish the same known way, and the test no longer carries its own board that has to be kept in sync with the line-finding rules. The level 1 objective stays Token1 with quantity 3. Only the board and the swap coordinates change.

The last check currently passes if Objectives.Token5.QtdeCompleted plus Statistics.Tokens is at least 3. That hides which counter actually moves. What the test should prove is that after one movement (Movements equals 1) the hero skill makes at least 3 tokens appear in Statistics.Tokens. So I assert on Statistics.Tokens alone. The Token5 quantity of 99 probably means that objective never completes, so adding its progress gave no real benefit. Before relying on this, I still need to confirm that OneSwapFromALine really forms a line at "3,8"/"3,7" on level 1 too.